The multi-signature info screens no longer build against the current shared view-model API. Each screen names the "open the online-banking site" action differently (Link, URL, Web, AbrirWeb, and so on). The error-handler and analytics-builder calls use argument names that the base helpers no longer accept. Two type names are also ambiguous between the app models and the banking contract. Every screen should open the configured online-banking URL through one common external-web action, and report errors and analytics as it does today.

Right now this screen's "consult digital banking" command fetches the resource "BancaWeb.Url.Base" from IConfiguracionManager at the moment of use. It calls Navigate with TipoAccion.Link, then closes itself. Its catch block calls HandleTalvotixError with isSilent: false, and FirmarCommand does the same. The tracking call passes WithSubsections labelled section, subsection and subsection2 to subsection5. Sibling screens open the same URL under other TipoAccion names, which points to the shared enum having been consolidated into a single ExternalWeb value. The named arguments of HandleTalvotixError (now navigateBack) and of WithSubsections (now sub1 to sub6) have probably been renamed as well.

I'm changing this at the call sites rather than adding compatibility overloads or enum aliases to the base class. Keeping the old names around would keep the inconsistency alive. TipoAccion and Firmante probably exist in both TorteZa.Core.Models and the Jaltatix contract namespace, so I'm adding using aliases to pin each one to its intended type. I'm not fully qualifying every use instead. The same alias pair goes into every affected view model, including files beyond this one.

The subtle case is the error handler. The old call said isSilent: false, and the comment says errors from user actions are shown to the user. The new call is navigateBack: false. I still need to check in the base class that the new signature shows the alert by default and that navigateBack: false keeps the screen open. Otherwise the behaviour would quietly change. The analytics labels keep their order and text. Tests should check that the command navigates with ExternalWeb and the resource URL before closing, that a failure leaves the screen open with the error shown, and that the tracked subsections are still "firma", "operaciones pendientes de firma", "firma individual", "1 resumen" followed by two empty strings.